When a player is logged out because the same account signs in somewhere else, the logout only works properly if they are in the Main scene. If they are inside a game such as AndarBahar, the login screen never appears. The player should be taken back to Main and shown its login screen with the server's message, whichever scene they were in.

Right now the socket handler calls NetworkManager.Instance.LogOutScreen straight away when it gets an "en" of "logout", passing the message from data. That screen belongs to the Main scene. So when the event arrives while a game scene is active, the player stays in the game with no login screen. I want the socket handler to return the player to Main first. NoInternetManager.NoInter already goes back to Main this way, and I'll follow it: use JSSceneLoader.Instance.LoadScene("manu", "Main") when the loader exists, otherwise fall back to SceneManager.LoadScene("Main").

Scene loading doesn't finish in the same frame, so I'll move the logout into a coroutine. It waits until the active scene's name is "Main" and only then calls LogOutScreen. If the player is already in Main, nothing is loaded and the call happens at once, so behaviour there doesn't change. This relies on the socket object and NetworkManager surviving the scene change, which I should confirm. For the test, I'll turn the existing second-login case into a theory. It will run once from the lobby and once after entering AndarBahar, checking the starting scene before the second player logs in.